The "show error log" button in Options opens Notepad with the log path unquoted. When the project or base folder path contains spaces, Notepad cannot open xHelpMarkup.log and the user cannot read the log. The button should open the log correctly from any folder.

Right now cmdShowErrorLog_Click passes the result of CombinePath(el.BaseFolder, "xHelpMarkup.log") straight to Process.Start as Notepad's argument string. Notepad parses its command line, so a path with spaces, such as one under "Documents and Settings" or a project folder named with spaces, is not taken as one file and the log does not open. The fix is to wrap the path in double quotes with Chr(34) on each side. That keeps the current call and avoids building a ProcessStartInfo or shelling out differently.

The same bare-path pattern appears elsewhere: the Help menu's show-log item in frmMain, the .h1* file opener there, and the XSL edit button in frmEditor. All of them need the same quoting so the behaviour stays consistent. A path that already contains quote characters is not a realistic case for a Windows file name. A test should point el.BaseFolder at a folder whose name contains a space and check that the argument handed to Notepad is the quoted full log path.